When the player buys food at the tavern, their money goes down and the tavern's Ale count drops, but the player never eats the food. The food should be eaten on the spot, just as food at home is, so buying food actually feeds the player.

In Player's action handling, only the "Eat" action calls GetFoodToEat. The tavern's "Buy Food" action goes through the purchase, so money and tavern stock change. But nothing consumes the food afterwards, so the player gains nothing from buying it. The simplest fix is to treat "Buy Food" the same as "Eat" at that branch. That reuses GetFoodToEat instead of adding a separate eating path for taverns. I still need to check that GetFoodToEat pulls the bought item from the player's own inventory once the purchase has landed there.

The test starts a new game and stocks the tavern with 5 Ale. It right-clicks the tavern and clicks the Buy Food action. It then runs in 1-second steps until the player's money drops, with a cap of 60 steps. After that it checks three things: the player has less money, the tavern holds 4 Ale, and the player's inventory holds 0 Ale. That last check confirms the food was eaten rather than just carried around.